The CSV import form still publicly exposes the separate CSV file button, a control that is no longer wanted on that form. The accessor should go so the form's public surface matches its actual controls. Choosing the CSV file, previewing and importing must keep working.

The form currently exposes its controls through pass-through properties. These cover the header and footer rich text boxes, TextBox_DateiCSV, the computer grid, and the Vorschau and Import buttons. Button_DateiCSV is among them. It is also the only one typed as a plain Button rather than one of the IST_ control types. It belongs to the same cleanup as the removed Button_Vorgabe and Betriebssystem label accessors in other forms. I drop the property rather than keep it pointing at a hidden or dead button, because a stale accessor just invites callers to wire events to something users never see.

Deleting it also means removing the button_DateiCSV field and its designer setup, if that is part of dropping the control. That still needs a look. I also need to find every caller of Button_DateiCSV, probably in a controller or presenter that attaches a Click handler for the file dialog, and remove or move that logic. I also need to confirm how the user now picks the file, probably through TextBox_DateiCSV. A test should check that the form builds and opens, and that a CSV path can still be set. It should also confirm that Vorschau and Import still populate DataGridView_Computer.